This part of the client UI carries small readability problems that get in the way of anyone reading it. A redundant self-import of OpenVPNClientUI sits at the top of the file. The connected-duration calculation divides ticks by a bare 10000, with a comment explaining what the number means. The profile-rename handler uses a misspelled local, textBoxEditeName. I want these cleaned up so the code states its intent directly, matching the similar naming and dead-code tidying going on across the project. Behaviour must stay exactly the same: the same durations, and renames matched by the same ProfileIndex.

The file is already declared inside namespace OpenVPNClientUI, so the using OpenVPNClientUI directive brings in nothing and can simply go. In the status update the elapsed time is computed by dividing DateTime.Now.Ticks and curProfile.Detail.ConnectedTime by 10000 each, subtracting, and then dividing by 1000 to get whole seconds. The comment above it spends a sentence explaining that ticks are 100 ns, which is just there to justify the literal.

I'll use TimeSpan.TicksPerMillisecond instead of 10000. Its value is the same, so both operands are still truncated to milliseconds before the subtraction, and the up-to-one-millisecond error the comment describes stays valid. The comment can then lose the ticks explanation and keep the part that still says something: the truncation caveat and the example that 3725 seconds gives 01:02:05. I could have rewritten the whole thing as (DateTime.Now - new DateTime(ConnectedTime)).TotalSeconds, but that would drop the per-operand truncation and could shift results by a millisecond at boundaries. The goal here is readability without changing any values, so I'll keep the same arithmetic shape.

In the rename handler, textBoxEditeName is only a spelling slip. Renaming it to textBoxEditName touches every use: the declaration and the GetChild assignment, the null check, reading Text into temp, the ProfileIndex comparison against the Tag, assigning ProfileName in the list, and setting editProfile.ProfileName. It is a local, so nothing outside the method depends on the name. The compiler will flag any use I miss.

A test should pin down two things. First, the duration output is unchanged, for example a ConnectedTime exactly 3725 seconds earlier still renders 01:02:05. Second, renaming a profile still updates only the entry whose ProfileIndex equals the TextBox Tag and persists it through saveJSONObject. The same sweep also covers other files: renaming lines1 to lines, profile2/3/4 to descriptive names, and Base64Decrypt to Base64Decode. That last one is a public method, so its callers still need a look.